The vendor monitor screen draws thermal images with its own separate control, while the user screen uses a different one. Colours, scaling and behaviour can drift apart between the two screens. Both screens should show the same thermal image display so that readings look identical everywhere.

Today this form declares uC_Thermography as a UC_ThermographyVend and creates it in InitializeComponent. The user form's designer builds its own UC_Thermography from the DrareTix.User namespace. That leaves two display controls with separate drawing code. I want one UC_Thermography in the DrareTix namespace that both forms use. It takes a vendor frame through Draw(double[] temperature, bool fast) and switches to per-frame min/max colouring through SetMode(vend). Its static TemperatureColor also feeds the scale control, so keeping a separate vendor control would mean a second colour mapping that the scale would no longer match.

In this file, only the field type and the constructor call change. Designer property assignments elsewhere in InitializeComponent, such as Magnitude, still need a look. They must not refer to the old type's enums. The form's code-behind probably has to call SetMode(true), perhaps driven by comboBox_Mode. A test should check that a vendor frame, including one from fast mode, renders on the shared control. It should also check that cells at or below the invalid threshold show grey.